The world test checks the road traffic for one car only, `Cars/car-45`, and only on a device that already has a save and two chicken farms. A regression in any other car, or in how a car gets back onto the road after passing its end, would go unnoticed. I want the test to check every car on the road, on a fresh device. Each car should start inside the road's extent, stay in its lane, and move about 3 units per second in its lane's direction, including when it wraps from one end of the road to the other.

Right now the test builds a single Device with a save and two chicken farms. One long script waits, shows the fence and `Cars/car-45`, waits a second, and shows that car again. The assertions read four positions for that name, which is probably one entry per lane per snapshot. They require the z values to alternate between -39.55 and -40.45. Over the second, x must change by +3 in the first lane and -3 in the second. That covers one car on one device state. If the other cars freeze, drift out of lane or jump badly at the road's end, the test still passes.

I want all thirteen cars, which are named car plus 7*i - 45 for i from 0 to 12, so car-45 through car39. I build those "show Cars/carN" commands once. I run them on a fresh `Device` after "wait 0.07", then again after "wait 1", and keep that output separate as `driving`. Only after that do I apply the save and farms to the same phone for the fence, chicken, generator and ground part of the test. The traffic check then no longer depends on farm setup. The commands carry a "show " prefix, so I strip it with Substring(5) to get the name that `Device.shown` expects.

Wrapping is the tricky edge. A car near the end of the road can pass it during the one-second wait and come back at the other end, so a plain subtraction of x values would fail. I take the difference modulo a road period of 91 with Math.IEEERemainder, which gives a value near ±3 whichever end the car crossed. I could skip the cars near the ends instead, but that would leave out exactly the behaviour I want covered. I also require the two first-snapshot x values to lie between -46.1 and 39.1, so a car that starts off the road is caught even if its step is correct.

For each car the test pins down that the z values alternate -39.55, -40.45, -39.55, -40.45. It also pins that the first snapshots are inside the road range, and that each lane moves +3 or -3 modulo 91 to two decimals. The fence, chicken, generator and ground assertions keep reading the second output as before.